Menu item states across the lab object scripts are set and compared as bare integers: 1 means an item is offered and -1 means it is hidden. Readers have to rely on comments to know what each number means. The lamp script and the other lab objects should express these states with named values so the intent is obvious. Behaviour must not change.

In the lamp script, the setup allocates three iMenuState slots. It sets items 0 and 1 to 1 and item 2 to -1. Each Update then flips items 0 and 1 based on iDianRanState. When the state is 1 or 2, item 0 is hidden and item 1 is offered; otherwise the reverse. A comment explains what 1 and -1 mean, which is a sign the numbers don't speak for themselves.

There are already named forms for these states: LabMenu.MENU_STATE_ENABLE for 1 and EnumMenuState.Hide for -1. I'll use them here and in the sibling scripts that share the same pattern, including the != -1 guards in Update methods. Hide is an enum, so it needs an (int) cast because iMenuState stays an int array. Changing the array's type would ripple into every consumer, so I'm not doing that. The intermediate values 0 and 2 have no named form in these edits, so I'm leaving them as numbers.

The one thing to confirm is that MENU_STATE_ENABLE really equals 1 and Hide really equals -1; otherwise the replacement silently changes menu behaviour. A test should check that after Update the lamp's item 0/1 pair is hidden/enabled for iDianRanState 1 or 2 and enabled/hidden for any other state, and that item 2 stays hidden.